When a user picks a custom image for a BusyTag slot in the settings page, the saved copy can come out wrong: it may start partway into the file, after the part the size check already read. The saved file should match the chosen image exactly. The settings page also needs to keep working now that the BusyTag device sending code has changed.

In the settings page, the upload handler opens the chosen file as a stream and checks its size, which reads the header. It then passes that same stream to BusyTagImages.CopyImageFromStream without rewinding. The copy therefore probably starts where the header read stopped, and the stored PNG or image is missing its beginning. The simplest fix is to set stream.Position to 0 just before the copy and add a short comment saying why. Reopening the file would also work, but it is more code for no gain. The dialog's file stream is most likely a file stream that supports seeking, though I should confirm that.

The BusyTag side is being reworked around BusyTagAdapter, which now owns a per-device CancellationTokenSource. DeviceStateManager.SendFile now takes a CancellationToken, and SendDefaultFile takes an extra boolean as well as a token. These calls come from a user action on the settings page and are not tied to the device lifetime, so I pass CancellationToken.None. I pass false for the new flag, but I still need to check in DeviceStateManager what false means. A test should show that the stored copy of an uploaded image matches the source byte for byte, and that the size limit still rejects files that are too large.